The main ATIS form does not come up. Its static setup throws the first time the type is touched, and after that every use of the form fails. The form's code also still refers to controls and session members by names that no longer exist now that its layout uses the vATIS.UI controls. The form should open cleanly. The client version and the letter-to-word table should be set up without errors. The existing handlers (remarks building, the toggle, preset buttons, the connection check after the worker finishes) should keep working against the current controls.

Right now the static constructor of QF does two things that can throw. First, it builds ClientVersion by passing the table value ZF.A(53423) to KSB.A. That value is a bare number, and Version cannot parse a string with no minor part. Second, it builds letterWords with ToDictionary keyed by btp. The existing comment already warns that this throws if btp returns the same char for two entries. Because the table gives each word as a number, the first characters repeat. If either of these throws, the type initializer fails, and every later use of the form fails with it.

For the version, I append ".0" before parsing. That keeps the major number exactly as the table gives it and makes the minor part explicit. If the table ever holds a dotted value of up to three parts, this still yields at most four parts, which Version accepts. For the letters, I stop deriving the key from the word's content. The key becomes the position in the list: 'A' plus the index, over Enumerable.Range of letters.Length. The spelled-out words then get the same keys they would have had from their first letter. No key can collide because each index is distinct. The list has 26 entries, so the keys run A through Z.

The overrides of WndProc and CreateParams currently go through the helpers LSB.A(this, ref m) and OSB.A(this). What those helpers dispatch to is unclear. If they end up calling the virtual member on this, the call probably comes straight back into the override. So I call base.WndProc and read base.CreateParams directly. I keep ORing 0x20000 onto the existing style so the other bits survive.

The rest is alignment with the current layout. The control fields (button1 through button13, toggleButton1 through toggleButton28, panel1, tabControl, and the rest, plus components) belong with the designer-side partial now, under descriptive names. I drop the old declarations here so there are no duplicates. Then I rename the references:
- button13 becomes btnShowErrorLog, button12 btnPresetTest, and button11 and button10 btnPresetRemove and btnPresetInsert.
- tabControl and tabPage5 become tabMain and GroupBox3.
- metroComboBox2 becomes comboKeyWords, and panel1 becomes pnlInformation.
- toggleButton28.A becomes Label8.Checked.

The remarks builder filters DarkCheckBox instead of XB. The predicate A and the selector bto must accept that type, and I still need to check them. Session.A as a flag becomes Session.IsConnected, and this.C(true, true) becomes this.SaveProfile(true, true). OnRefreshRequested becomes PresetTest to match the handler the constructor in the other partial attaches to checkboxes, radio buttons and panel children. The sibling partials also move from oz, nx and the other short names to Session, IcInstance and the matching control names. The unused DllImports go away there as well.

Edge cases: the remarks list is still rebuilt on every mouse-up and sorted by C, so button order in pnlInformation stays irrelevant. The worker-completed path still sends nothing when not connected.

Tests should pin the following:
- Touching QF's static state does not throw.
- ClientVersion's major part equals the table number and its minor part is 0.
- letterWords has exactly the keys A through Z, each mapped in list order.
- Toggling Label8 calls USB.A with the text for the matching state and then saves the profile.
- The remarks text is built only from checked DarkCheckBox controls in pnlInformation, in sorted order.